In the server certificate validation callback, the local flag is named as if true means the certificate is valid. In fact, true means it is rejected. This makes the return logic hard to follow and easy to break. The flag should get a name that matches its meaning, with no change in behavior.

The callback keeps a boolean, isal_valid, whose name reads as "is valid". It is set to false when policyerrors is SslPolicyErrors.None. It takes the value of hasError for RemoteCertificateChainErrors and is set to true for every other case. The method then returns its negation. So the flag really means "this certificate is invalid". Anyone reading the final negated return against that name is likely to suspect an inverted check. A later edit could "fix" it the wrong way.

I could flip the semantics instead: call it isValid, invert each assignment and return it directly. That touches every branch, including the hasError assignment, and any slip inverts the outcome. Renaming to isInvalid keeps every assignment and the negated return exactly as they are. The variable is local, so nothing else has to change. A test should pin down that behavior stays the same. None returns true, any unhandled error combination returns false, and chain errors return the opposite of hasError.